Several public and internal names in the communications code are misspelled or misleading. Examples are the decoder's "Lastest" message property, a "Seconday" flag on messages, and a local called `ssce` that holds a response's text. These make the API awkward to use and the code harder to read. The names should be corrected without changing any behaviour.

In the receive loop, a CompleteMessage status leads the code to read `_decoder.LastestMessage`. For a response, it takes a four-byte status with `GetLong` and treats 1 as success. It reads the remaining body as text into a variable named `ssce` and passes both to `AcknowledgeReceived`, tagged as a Binary message. The misspelling lives on the decoder's public property, so the property has to be renamed to `LatestMessage` at its declaration, at its two assignments, and in the comment that mentions it. This call site then follows the new name. `ssce` becomes `text`, which says what it holds.

This is a rename only, so I leave the logic alone. The status check, the `continue` that keeps responses from being raised as OnMessage, and the Binary type all stay the same. The same pass fixes `FromSeconday`, renames `Command.options` to `ident` so it matches what it stores, and drops the redundant `AsciiDecoder.` qualifier on `InternalState`. Any other reference to these old names probably needs updating too, so a full build is the real check. Existing tests should keep passing unchanged once they use the new names.